Two unit abilities have behaviour that no test pins down. A unit with the time-slicing ability, facing a single enemy some distance away, should end up teleported onto that enemy. The combo-slash ability should still hit and swing when the unit holds its only weapon in the left hand and the right hand is empty. Today neither case is checked, so a regression in either would go unnoticed. I want battle-state tests for both. The existing way of spawning test units also needs to let a test give a unit a left-hand weapon.

The battle-state tests build units through a `Spawn` helper. It creates a `UnitBlueprint`, sets `health` and `RightWeapon`, and spawns the unit at an offset for a given team. There is no way to give a unit a left-hand weapon. So I add an optional trailing `leftWeapon` parameter, defaulting to null, and assign it to `bp.LeftWeapon`. Because it is optional and comes last, every existing call compiles and behaves as before. The new test passes it by name next to the existing `Melee()` helper.

For the time slicer, I spawn a Blue unit and a lone Red enemy 8 units away on x. I add `TimeSlicer` with a short `secondsDelay` of 0.1, then step once before calling `Battle()`, following the pattern of the nearby tests. After that I let the engine run until the unit's main rig is within 0.01 of the enemy's main rig. The step budget of 2000 is generous, so the test checks the outcome (landing on the enemy) and not the exact timing. The tight distance check is what separates "teleported onto" from "walked near".

For combo slash, the edge case is a unit whose right hand is empty. The ability probably reaches for the right-hand weapon first, so it has to fall back to the left one. I give the enemy 100000 health so it survives and the fight keeps going, and set the cooldown to 0.2. The test then requires two things: the enemy's health drops within 20 steps, and the `leftWeapon` on the weapon handler, cast to `MeleeWeapon`, reports `isSwinging`. A hit alone could come from something other than the swing, so the swinging check is what shows the left hand was actually used. Whether the ability code needs a fix to make this pass still needs a look.